Several grid pieces misbehave. Pressing Enter on a cell whose end-edit handler throws does not reliably put the error in the grid's error strip, in either the ASGridView or the ASReportGridView. Button and progress columns refuse their own subclassed cells as templates but accept plain framework cells. The button editor ignores the cell's back colour, and the editors should raise TextChanged when the grid sets their value. The progress cell should draw its bar in the column's colour from the left even for values in the tens of millions. Each of these needs a test.

The template check in the button and progress columns is the clearest fault. It calls value.GetType().IsAssignableFrom(typeof(ASDataGridViewButtonCell)), which asks the question backwards. A plain DataGridViewButtonCell passes, because the base type can hold our cell. A subclass of ASDataGridViewButtonCell fails, because a subclass cannot hold its base. The progress column has the same reversed check. I will turn both around so the question is typeof(ASDataGridViewButtonCell).IsAssignableFrom(value.GetType()). That is the meaning the exception message already states. I prefer this to an exact type comparison, because exact matching would still refuse derived cells, and allowing derived cells is the point.

The test for this declares small sealed subclasses, OwnButtonCell and OwnProgressCell. It checks that the columns keep them as their CellTemplate, and that a plain DataGridViewButtonCell or DataGridViewImageCell throws InvalidCastException. I will also assert that the text box and date-time picker columns refuse a plain DataGridViewTextBoxCell. Their checks still need a look to confirm they do not share the same backwards form.

For the error strip, the case is a checkbox cell in edit mode while Enter is pressed through ProcessDialogKey, and a CellEndEdit handler throws. The grids probably handle Enter themselves to commit and move on, and the exception escapes instead of being caught and shown. The test builds both an ASGridView, through CreateColumns with a BIT checkbox column, and an ASReportGridView fed from a column-definition DataTable. It adds two rows to each, begins the edit, sends Keys.Return, and expects exactly "Exception : Net amount failed." in the strip. The failure message names the grid type, so a failure shows which of the two grids is still wrong. I still need to find where each grid's Enter path ends the edit and wrap that spot in whatever existing routine formats errors with the "Exception : " prefix.

The editors are a smaller gap. ASDataGridViewButtonControl should take BackColor from the style passed to ApplyCellStyleToEditingControl, as a text box editor would. Both it and ASDataGridViewTextBoxControl should raise TextChanged when EditingControlFormattedValue is set, so listeners on the editor see values that the grid pushes in. The test attaches the editors to a bare DataGridView, applies a LightYellow style, and records TextChanged in order, expecting "Open" then "Pune". How each setter writes the text needs checking. If it writes a backing field directly, no event is raised.

The existing progress test only checked that MaximumValue survived being added to a grid at 80000. It never checked what was drawn. I will raise the figures to a maximum of 40,000,000 and a value of 30,000,000. With a 120-pixel column, multiplying value by width in int arithmetic would overflow, so that is probably where the drawing goes wrong. The fill width should be computed in decimal or as a ratio first. I will also set ProgressBarColor to Lime and assert that a pixel 10 in from the cell's left, slightly below its middle, is Lime. That pins down the colour, the left anchoring, and a non-empty bar at three quarters. The row value has to be boxed explicitly, as (object)30000000, so Rows.Add treats it as a single cell value.

The sibling changes belong with these. The group box now disposes its brushes, and other tests cover loading errors, search disposal and fractional defaults. None of them alter what these tests need.